Column-state and grid-alias macros in the Mono views cast the document's view to one concrete document-edit view class before looking up a grid by its alias. Any other view that implements the document-edit view contract, the Mono ones included, fails that cast, so these macros break there. The macros should find the grid by the text before the dot, which may be a table order written as digits or a grid name, through the common view contract. The grid cell states the macros set should also read as a plain enabled/disabled pair, with no change in behaviour.

The grid lookup in the macro wrapper takes `macro.DocumentOutcomeInfo`, casts it to `DocumentEditOutcomeInfo`, casts its `View` to the concrete `UI.DocumentEditView`, and calls `GetGridCodeByAlias` with the first segment of `item.Split('.')`. That segment is a string. The cast ties the macro to one view class. The `IDocumentEditView` contract only offers `GetGridCodeByAlias(int tableOrder)`, so a string alias cannot go through the interface today. That is the root of the problem: the macro cannot be written against the contract, so it names a class instead.

My plan is to put a string overload on `IDocumentEditView` that takes the table order as text or a grid name. The macro then casts to the interface. I prefer this to making the macro parse the alias and call the int overload, because that would drop the name case and copy the parsing into every caller. In the WinViews `DocumentEditView`, the new overload tries `int.TryParse` and hands numeric text to the int overload. Otherwise it looks the grid up by name through `GetGridControl` as a `KSGrid2`, and returns its `ObjectCode`, or null when there is no such grid. Every other implementer of the interface has to gain the same overload. I still need to look for a Mono implementation and check it matches these semantics.

Adding an int and a string overload changes how some existing callers read. The Budget macro calls `GetGridCodeByAlias(2)`, and I will change it to pass "2" so the alias goes through the text path. With the digit parsing, "2" should give the same grid as order 2. A quick search for other callers of the int overload is worthwhile, though int calls should still bind to the int overload.

Edge cases: an item with no dot passes the whole item as the alias, because `Split` returns a one-element array. Digit text that names no table behaves like the int overload. A name with no matching grid gives null, just as a missing grid does today. The comment that the grid lookup runs even when the bound-control lookup succeeded stays true, since I only change the cast.

Separately, the row and column state code in the "1", "3" and "4" branches uses `MonoActivation.AllowEdit` as the counterpart of `MonoActivation.Disabled`. That pairing reads oddly. The grid activation enum already has aliases such as `Allow = AllowEdit` and `Deny = NoEdit`, so I will add `Enabled = AllowEdit` in the same style and use it in these branches. Because it has the same value, `SetRowState` and `state2` receive exactly what they did before. It is a naming fix only. I am assuming `MonoActivation` is, or resolves to, that enum, and I should confirm this before relying on the alias.

Tests should cover these points. A macro with a "Grid.Column" item works against a view reached only through `IDocumentEditView`, with no cast failure. The text "2" and the int 2 resolve to the same grid code. A grid name resolves to that grid's `ObjectCode`. An unknown name yields null. Condition types "3" and "4" still set the same activation values for true and false outcomes. The Budget step still completes quietly when no grid matches its alias.